Two behaviours in the UI library are wrong. On a stack container, when a Popping handler cancels one pop, PopToRoot and PopAll should stop at that page: the top stays there, the back button stays visible, and PopAll must not keep retrying the refused pop. On a string list, SelectedRowControl should give no control once the selected row has scrolled out of view. A list that is focused before it has been laid out should still act on keys such as Home and select the first row.

On the stack container, PopToRoot and PopAll probably run Pop in a loop and do not check whether the Popping handler set e.Cancel. If a pop is refused, the loop either moves on as though the page had gone or keeps asking to pop the same page forever. What I want is for both to stop at the first refused pop. Top then stays on the page that was kept. BackButton.Visible has to match that state too, because a page still sits below the top. This probably means Pop must report whether it actually popped, and both callers must break when it did not. I would rather do that than have each loop compare Top before and after each call.

On the string list, the row controls are probably recycled as the list scrolls. If so, SelectedRowControl can hand back a control that now shows a different row. It should give null when the selected row has no visible row control.

Keys are a separate issue. With an empty frame nothing is laid out yet, so key handling probably returns early or indexes into rows that do not exist. Home should still set SelectedRow to 0 from the strings alone.

The tests should pin these down. For the stack, build three pages and refuse only the pop of the middle one. After PopToRoot, the middle page is on top and the back button is visible. After PopAll, the middle page is still on top, and a counter in the Popping handler guards against endless retries. For the list, add fifty rows, select row 0 and wheel-scroll twenty notches down: SelectedRowControl should be null. Also focus an unlaid-out list of three strings, press Home, and check that SelectedRow is 0.